The scripted walkthrough's status report dumps every GUI label drawn that frame, which is noisy and hard to compare between runs. The report should instead say plainly which note, if any, is open on screen and whether the crosshair is shown. The door-click messages should read consistently, with a colon before the sound clip name.

Right now Report prints the time, the player position, the cellar door's yaw, and then every entry of GUI.drawn joined with " | ". That list holds whatever the scene happened to draw that step, so the line is long and it is hard to see the state that matters. What I actually want to check after each step is whether the scroll note is open and what it shows, and whether the crosshair is visible. So I'll read scroll.active and, when it is true, scroll.guiTexture.texture.name, printing "closed" otherwise. For the crosshair I'll read crosshair.active and print "shown" or "hidden".

The guard on scroll.active matters, because the texture is only meaningful while the note is open. I still need to check that the script already has scroll and crosshair references available to Report. While I'm in here I'll change the two door-click messages from a comma to a colon before door.audio.clip.name, so they read like the other labels. Any expected-output comparison for this walkthrough probably has to be updated to the new report format.